UI_TestResult's field declarations spell out full type names such as UnityEngine.UI.Text, UnityEngine.UI.Button and UnityEngine.UI.Image, though the namespace is already imported. That makes the class noisy and unlike the cleaner style wanted across the project. Declarations should use the short names, with behaviour unchanged.

The file already has a using directive for UnityEngine.UI, yet the serialized fields mTextScore, mTextResult, mBtnShowError, mBtnClose, mTextTitle and the mImgStars array with its three-element initializer all use fully qualified names. This is redundant noise of the same kind I'm removing elsewhere, such as needless casts and redundant .gameObject calls. I'm shortening them to Text, Button and Image, and keeping the Image[3] initializer.

The one thing to check is ambiguity. If another imported namespace, or a project-level class, also defines Text, Button or Image, the short name would fail to compile or bind to the wrong type. I should look over the other using directives in this file and the project's own types before relying on the short names. Field names and types stay the same, so Unity's serialized references in scenes and prefabs should keep working. A clean compile, plus confirming the inspector bindings still resolve, is enough to check this.